The default key bindings no longer match the game's controls. The defaults table still lists actions from an older control scheme, such as panning forward and back, cycling build menus, cycling painting colours, types and blendings, applying paint, undo, redo, copy and paste, and retracting or pushing a tool. The game now uses a smaller set of actions: movement, zoom, a paint tool, twenty numbered slots, rotation both ways, a delete tool and a screenshot key. Each current action needs a sensible default so a fresh install, or a reset, gives working controls.

GenerateDefaultKeyCombinations fills defaultKeyById, a map from each Control.Key to a small dictionary keyed by a bool. The false entry is the primary KeyCombination and true is an alternative. Today the table is written against the old action names. WASD_UP/DOWN/LEFT/RIGHT map to W, S, A and D, and ARROWS_UP/DOWN map to PageUp and PageDown. ProgSlot1 to ProgSlot20 run across Alpha1 to Alpha0, then the same digits with "shift". There are also entries for panning, cycling menus and painting options, Undo, Redo, Copy, Paste, RetractTool, PushTool, the two rotate actions, Delete and Screenshot. Only the pan entries use the true slot, with LeftArrow, RightArrow and RightControl as alternatives.

The Control.Key enum is being reshaped to the actions the game actually has. Once that happens, this table refers to members that no longer exist and will not compile. Beyond that, it would be wrong to keep defaults for actions nothing listens to. So the table has to follow the enum. Movement becomes UP, DOWN, LEFT and RIGHT. The PageUp and PageDown pair becomes ZOOM_IN and ZOOM_OUT, which is what those keys were doing anyway. PaintButton becomes PAINT_TOOL, the slots become POS1 to POS20, the rotations become ROTATE_ANTICLOCKWISE and ROTATE_CLOCKWISE, Delete becomes DELETE_TOOL and Screenshot becomes PRINT_SCREEN.

I keep every surviving key code exactly as it is: W/S/A/D, PageUp/PageDown, Alpha5 for painting, the digit and shift-digit slots, and F3, F4, F5 and F12. Players who learned the current keys see no change. The entries whose actions are gone are dropped rather than remapped onto something new, because inventing bindings for actions that don't exist would only clutter the settings screen. A side effect is that no default uses the true alternative slot any more. Code that assumes an alternative is always present, such as a settings row showing two columns, probably needs a look to check it copes with only a primary entry.

The bigger edge case is stored bindings. Players who changed keys have them saved, and those records are probably keyed by the old enum names or by their integer values. If names are stored, parsing PanForward or Undo will now fail. If integers are stored, old values may silently land on different actions. I need to check how GlobalSave reads user bindings back. Unknown keys should be skipped, and any current action missing from the saved data should fall back to defaultKeyById rather than throw. Every caller that looks up Control.Key members, in input handling and the controls menu, also has to be moved to the new names, and localisation labels for the actions probably need the same treatment.

Some overlaps are carried forward unchanged. PAINT_TOOL shares Alpha5 with POS5, just as PaintButton shared it with ProgSlot5. I am not settling here whether those two contexts can both be active at once; it is worth checking where each is read. The new map editor reads its own raw keys, such as digits, S, C, R, T and F5, directly through Input rather than through these bindings. Its F5 matching DELETE_TOOL therefore only matters if both scenes handle input together.

A test should build the defaults and assert that every member of Control.Key has an entry with a false combination, so a future enum change cannot leave an action unbound. It should also pin the specific codes: W/S/A/D for movement, PageUp and PageDown for zoom, Alpha1 to Alpha0 with and without shift for POS1 to POS20, and F3, F4, F5 and F12 for the rotate, delete and screenshot actions. A second test should load a save containing old action names and confirm it loads without error and falls back to defaults.